The data-access code still calls the connection factory through its old member names: a create-style connection method, a command-timeout property, and a method for the data adapter whose name mentions Dapper even though it returns an adapter that fills a DataSet. The factory's contract is moving to getter-style names. Every repository and shared helper needs to follow that contract so the data layer builds and stays consistent. The names should say what each member returns. Behaviour must not change: same queries, same timeouts, and a connection that is disposed after each operation.

In this repository every operation follows the same pattern. Search, the count method, Insert, the two update variants and Delete each open a connection with `_connectionFactory.CreateConnection()` inside a `using` block. They then run a Dapper call (`Query<NewDevice>`, `ExecuteScalar<int>` or `Execute`) and pass `commandTimeout: _connectionFactory.CommandTimeout` and `CommandType.Text`. The deactive-time repository, the log insert, the shared command runner and the user-activity search are written the same way, and the karkard key lookup differs only in passing `CommandType.StoredProcedure`. `RunCommandDataTable` also calls `_connectionFactory.ConnectDapper(commandText, connection)` and fills a DataSet from the result.

The need comes from the factory, not the repositories. Its members are moving to getter-style names: `GetConnection`, `GetCommandTimeout()` and `GetDataAdapter`. The old `ConnectDapper` is the clearest case of a misleading name. It returns something with `Fill`, which is a data adapter, and it has nothing to do with Dapper. The timeout becoming a method probably lets the factory read the value when it is asked for instead of exposing a stored field. I need to confirm that in the factory itself. Once those members are renamed, every call site stops compiling, so this file and its siblings have to move together.

The code itself suggests an alternative: keep the old members on the factory as thin forwarders, maybe marked obsolete, and migrate callers slowly. I'd rather do a straight rename of the call sites. The pattern is purely mechanical and identical in every repository. Leaving two names for the same thing invites new code to use the stale one. The forwarders would also have to be removed later anyway. Nothing around the calls changes: the SQL text, the filter objects passed as parameters, `buffered: true` and the `using` scopes all stay as they are.

The subtle risk is what "Get" implies. Every caller disposes the connection at the end of its `using` block. If `GetConnection` returned a cached or shared connection instead of a new one per call, the first dispose would break every later operation. The count method would suffer most, because it opens two separate connections on different branches. I need to check that the factory still hands out a new connection each time. Similarly, `GetCommandTimeout()` must return the same value the property did, including whatever default it used, or long searches could start timing out. `RunCommandDataTable` still keeps only the first result table. That only holds if the adapter `GetDataAdapter` returns is built the same way `ConnectDapper` built it.

Beyond the files in this group, there are probably other repositories and helpers that use the factory, and those need the same treatment. I should search the whole solution for the three old names rather than trust the build alone, because reflection or string-based access would not show up as compile errors. Any test fakes or mocks of the factory interface need their member names updated too.

A test should use a fake factory to check three things. Each repository operation asks for exactly one connection per call, or one per branch in the count method. That connection is disposed afterwards. The timeout the fake reports reaches the Dapper call unchanged. For `RunCommandDataTable`, a test should confirm that the adapter from the factory is the one that fills the table, and that the returned table has the requested name.